Several test files each carry their own copy of the same code that grabs an unused loopback port: one copy is inline, one is a private FreePort, one is named ClosedLoopbackPort. I want one shared way for tests to get a free port, so the copies can't drift apart.

In this test, the local web server test for the "Carpeta Editados" folder, a TcpListener is opened on IPAddress.Loopback with port 0 and the assigned port is read. The listener is stopped, and that number is passed to LocalWebServerService.StartServer. The update-check test has the same four lines as a private FreePort, and the licence test has them again as ClosedLoopbackPort. They are the same helper under three names. The licence test uses it for a port nothing listens on, and the others for a port they are about to bind, and both rely on the listener being stopped before return.

I'll put a single FreePort on TestEnvironment, which the tests already share for setup. Its doc comment says nothing listens on the port once it returns, which covers both uses. I'm not keeping ClosedLoopbackPort as a separate name. Every call site switches to TestEnvironment.FreePort(), and the now-unused System.Net.Sockets imports go away. System.Net also goes in the licence test, but it stays here. The race where another process takes the port between Stop and bind remains, just as before. The existing tests are enough to show the behaviour is unchanged.